The static fields on MouthMove have opaque names. `v3` actually holds the mouth's remembered resting position, and `Boo` actually says whether a drag is in progress. Anyone reading rhythmControl1, rhythmControl2, Destination or the tests has to open MouthMove to find out what these fields mean. Please give them names that say what they hold, with no change in behaviour.

Right now MouthMove keeps a static Vector3 `v3`, and several places write to it. rhythmControl1 sets it when a "Mouth" first enters, to the spot where the parent was snapped to `pos`. The drag loop updates it, clamping x at -2.5 and 2.5 and fixing y at -2.23. Destination and ScreenShot reset it to (0, -2.23, 100). MouthMove's own setup reads it back when its x is non-zero. `Boo` gates the drag loop together with `GameManager.layDown.enabled`. Neither name hints at its role, so I'm renaming them to `savedPosition` and `dragging`.

This is a plain rename. A property or accessor wrapper would add indirection for no gain, because every user already touches the static field directly. Every reference has to move together: MouthMove itself, rhythmControl1, rhythmControl2, Destination, ScreenShot, the HandMouthRopeTests assertion, and the header comments that mention `v3`. Other references probably exist in files I haven't opened yet, so I'll search the whole project before compiling. The existing test, which checks that the mouth's position equals the saved position after a drag, should keep passing unchanged apart from the new name.